The module startup and shutdown helpers in this class are very hard to read and maintain. Key state flags, the module load counter, the error-message handle type, the per-module exit list fields and several helper routines have short, meaningless names. Even the comments have to refer to them by those names, so they explain little. I want these identifiers renamed to names that say what each one holds or does, with the comments updated to match. Behaviour must stay exactly the same, because this code controls module load, the failure messages, and cleanup at process exit.

This code orchestrates managed and native startup for the module. NeedsInitialization returns true when one check holds and a flag named te is unset, or when another check holds, th is unset and __native_startup_state is still __uninitialized. The two checks are aan and aao. UninitializeDefaultDomain runs _exit_callback and clears te. If tl is set, it also calls _cexit, resets the native state and clears tl. It then clears th. ProcessExitUnloadCallback and the failure-path counterpart both decrement ti before running RunAppExitCallback, and they call abi only when the count reaches zero. The load path increments ti inside a constrained finally and then calls abf. The error message lives in a GCHandle stored in the first 8 bytes of a block typed as ek*. The TLS helpers call abv, abw and abx. The exit list setup stores an encoded 256-byte allocation in tt and tu, and sets ts to 32.

The logic looks right. The trouble is that none of these names says anything. The comments show this: "only when tl says this domain owns native startup" and "abi called afterwards" need the reader to already know what tl and abi are. A maintainer has to trace every use to learn that ti is a module init counter, or that tt, tu and ts are the begin pointer, end pointer and capacity of a per-module onexit table.

I am doing a pure rename. Each name will reflect the role the code already gives it. The two checks become CheckManagedStartup and CheckNativeStartup. te, th and tl become ManagedStartupDone, NativeStartupDone and CrtInitialized, and tg becomes LoadComplete. ti becomes ModuleInitCount, abi becomes ReleaseStartupLockIfHeld and abf becomes InitializeModuleParts. aar becomes RunDefaultAppDomainInit, and the TLS helpers become StoreValue, LookupStoredValue and ClearStoredValue. ek becomes StringRoot, since the block it types is just a root for a string handle. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the naming the surrounding CRT code already uses, such as __native_startup_state. I could add descriptive wrappers around the old members instead, but that keeps two names for one thing. It also leaves the comments talking about the old names. A straight rename is cleaner.

The change reaches beyond the methods I am editing. The declarations of the fields, the ek type and the helper methods live elsewhere in this partial class. They need the same renames, and so does every other reference, or the build breaks. I still need to check whether any other partial part or generated caller refers to these members by their old names. I will also update the comments that name the old identifiers so they read naturally.

I must not change any semantics. The Interlocked operations stay on the same field, just renamed. The order "decrement, then RunAppExitCallback, then release only if zero" stays as it is. The empty-try/finally increment also keeps its shape, so a thread abort still cannot fall between the increment and setting incrementedThreadCount. In UninitializeDefaultDomain, CrtInitialized is still cleared only inside the branch, and NativeStartupDone is still cleared unconditionally. The StringRoot* casts keep the same layout assumption: a GCHandle in the first 8 bytes.

For testing, the main check is that the project compiles with no leftover references. Beyond that, tests should confirm behaviour is unchanged. A normal load followed by process exit should run the exit callbacks once, and should release the startup lock only when ModuleInitCount returns to zero. A forced failure partway through loading should throw a module load exception whose message is the last stage set, such as the default appdomain message. NeedsInitialization should flip as each flag is cleared.